Fetching a single statement item with its navigation properties returns only the item itself; the transaction operator user is always missing. Callers need the operator's user details (for example the username) to come back with the item, the same way list queries and charge items provide related users.

Today GetWithNavigationPropertiesAsync in EfCoreStatementItemRepository builds a StatementItemWithNavigationProperties that sets only StatementItem from GetAsync(id). The TransactionOperator navigation is never filled, so the single-item path hands back null for the operator even when TransactionOperatorId points at a real user. The charge item repository has the same gap for its many user navigations, and I'm fixing both together so the single-fetch results match what the list query returns.

I'll load the entity first with GetAsync, which still throws if the id doesn't exist. Then I'll look up the IdentityUser through the DbContext's Set<IdentityUser>().FindAsync using TransactionOperatorId. I'm choosing this over a join query because it is simple, it hits the change tracker first, and it quietly returns null when the user is missing instead of failing. That needs a using for Volo.Abp.Identity. The test should assert that the returned TransactionOperator's UserName is "clerk" alongside the existing TransactionMethodId check.